In the storage contact collection, the add-or-replace and remove methods keep the matched stored contact in a local named `cMy`. The name says nothing and makes the replace-if-newer logic harder to follow. The local should get a name that says what it holds. Nothing about how contacts are added, replaced or removed should change.

Two write blocks in this collection look up a stored entry with `FirstOrDefault` on `PrimaryKey` and keep the result in `cMy`. The update path adds the incoming contact when nothing matches. When something matches, it replaces that entry only if the new `ModificationTime` is strictly greater, by calling Remove and then Add, so the replacement moves to the end. The remove path drops the match if there is one. The name `cMy` gives no hint that it is the already-stored contact being compared against the incoming one. I'll call it `existingContact` in both places so the two methods read the same way.

This is purely a rename of a local. The lookup, the strict comparison, the equal-time case that keeps the stored contact, the Remove-then-Add ordering, and the `ExecWrite` wrapping all stay as they are. The existing comments already describe those behaviours and still fit. Other files are getting the same kind of cleanup, such as `emails2`, `acsTrustRanking2` and `transactionState`. No new test is needed. Existing tests on add, replace and remove should pass unchanged, and a build confirms that no old reference remains.